In WindowAnimator's animation update, the local variable holding the animation's progress fraction is named `pp`, which tells a reader nothing. It should carry a descriptive name so the alpha and scale interpolation reads clearly. This is a readability cleanup and must not change behavior.

The update step computes progress as 1 minus (animationTime − currentTime) / animationTime. It stores that in `pp` and passes it to three Mathf.Lerp calls: one for the CanvasGroup alpha between startAlpha and endAlpha, and two for the x and y of localScale between startScale and endScale. The math is fine. The problem is only that `pp` is cryptic, so a reader has to work back through the formula to see it is the completed fraction of the animation.

I'm renaming it to `percent`. That matches how it is used as the interpolation parameter, even though it is really a 0–1 fraction and not 0–100. The formula, the early return that clears `animate`, and the z-scale handling all stay exactly as they are. Nothing outside this method refers to the local, so there are no other call sites to update. No new test is needed beyond checking that the fade and scale animation looks identical afterward.